When installments are generated, the last installment's amount comes out wrong. It should absorb the rounding remainder, meaning it should equal the total AV207CRMov2VTF minus the installments that come before it. Today it subtracts the installments numbered after it, which for the final installment is none. The installments then fail to add up to the original total.

S282 computes AV574VlrTotUltPar by taking AV207CRMov2VTF and subtracting an accumulated sum, AV608AV122, over the AV613SDTCRMov3 items. The loop only adds an item's gxTpr_Crmov3vlrorg when AV362NroAux < gxTpr_Crmov3par, so it sums items numbered above the current installment. S282 is called when AV362NroAux equals AV437QtdPar, meaning the current installment is the last one. No higher-numbered items should exist then, so the sum is probably zero and the last installment gets the whole total. What it should get is the total minus installments 1 through n−1.

The fix flips the comparison to AV362NroAux > gxTpr_Crmov3par, so the installments strictly before the current one are summed. Using >= instead would wrongly subtract the item currently being computed. I'll update the XML summary and the caller's inline comment so they describe "less than" and "below". A test should split a total that doesn't divide evenly, for example 100 into 3, and check that the installments sum exactly to AV207CRMov2VTF. The single-installment case should yield the full total.